When the steering wheel is unplugged while a profile save or a profile apply is still waiting for the device to finish its pending file writes, the coroutine keeps dereferencing the vanished wheel and fails. Unplugging mid-save or mid-apply should end cleanly. Nothing should be saved or shown for a wheel that is gone, and later saves for a reconnected wheel must still be able to start rather than being blocked.

Both SaveRoutine and the apply routine wait half a second, then spin on renroTorSteeringWheel.SafeFileHandleDAO.IsQueueEmptyAndTasksDone() every end of frame. If the wheel reference becomes null in the meantime, probably cleared by a disconnect handler elsewhere, the loop condition throws. After the loop, SetSettingsToProfileAndSave and the panel refresh would also dereference it. The exception also skips resetting saveRoutineRunning. Once that flag is stuck, StartSaveRoutine returns early forever, so no later save ever happens.

I'll make the loop condition null-conditional and compare with == false. A null wheel then yields null, which is not equal to false, so the loop exits instead of waiting forever or throwing. A live wheel keeps looping exactly as before. Right after the loop I check for null explicitly. In SaveRoutine I clear saveRoutineRunning and yield break before building the default-profile guid. In the apply routine the flag is already cleared after the loop, so I keep that order and only bail out before the panel refresh and the StartSaveRoutine call. There is still a window where the wheel disappears between the null check and the later calls. That window contains no yield, so I accept it. The disconnect path that nulls the field still needs a look to confirm it does what I assume. A test should set the wheel to null while the queue is busy, check that both coroutines finish without an exception and with saveRoutineRunning false, and check that a new save can start afterwards.